The penalty-case search form no longer compiles against the current web service proxies. The `GpnProcessoPenalidadeWS` and `GpnCondutorWS` clients have been regenerated, and the enum members the form uses for the search tab and the driver query type are gone. Those calls are the protocol lookup that loads a case by its GPD protocol number, and the driver lookup by individual code outside list mode. Until they are pointed at the members the services expose now, the form cannot be built. That blocks every screen that depends on the project.

The form calls `pesquisaProcessoPenalidade` with a `processoPenalidadePesquisaED` that carries `nroProtocoloGpd` and sets `abaPesquisa` to `abaPesquisaProcessoPenalidadeEnum.selecionadas`. Further down, outside list mode, it builds a `condutorGpnED` by `codIndiv` and sets `tipoConsulta` to `tipoPesquisaIndividuoEnum.condutor`. Neither member exists in the regenerated proxies. Those enums now name the tabs and query kinds explicitly, for example `ABA_IDENTIFICACAO`, `ABA_CRITERIOS`, `ABA_AIT`, `ABA_PROTOCOLO_DEFESA_RECURSO` and `ABA_CONDUTOR` for the tabs, and `COD_INDIV`, `INFO_PESSOAIS` and `COD_PROCESSO_PENALIDADE` for driver queries.

The right member follows from what each call filters on. The case lookup filters only by the GPD protocol number. The search routine's Protocolo tab sends the same filter with `ABA_PROTOCOLO_DEFESA_RECURSO`, so I use that member here too, and the server should then read `nroProtocoloGpd` as it does for that tab. The driver lookup filters only by `codIndiv`, which matches `COD_INDIV`, the member `frmEnderecoAlternativo` now uses for the same kind of query. `ABA_CONDUTOR` looks tempting for the first call because the surrounding code is about a driver. But that tab keys on `codIndivKgid251`, not the protocol number, so the server would probably ignore the filter we actually send.

Each `Specified` flag stays set to True next to its value. Without it the generated serializer drops the field and the service never receives the query type. List mode still leaves `moCondutor` as Nothing. Other forms need the same renaming, and any remaining references to old member names across the project still need a look. A check should confirm that opening a case by protocol number returns that case. It should also confirm that the non-list path loads the right driver for a given `codIndiv`.